When a user who is not allowed on the user details page reaches it, Page_Load sends them away, but the request keeps going. The rest of Page_Load runs, and on a postback the button and dropdown handlers (update, delete, area tree, client and user-type changes, alert details) still execute and can change user data or session values. Once a request has been turned away, nothing more should run for it: no further page setup and no postback action. The page's behaviour for permitted users should stay exactly as it is.

In Page_Load, the denial branch ends with Context.ApplicationInstance.CompleteRequest(). That call skips to the end of the pipeline once the page has finished, but it does not stop the page lifecycle itself. Control falls out of the branch to objCon.Close() and then through the rest of Page_Load. Later, ASP.NET raises the postback events, so btnUpdate_Click, btnDelete_Click and the others run just as they would for a permitted user. The branch probably sets up a redirect before CompleteRequest, but the handlers don't know that happened.

One option is to end the response with a thread abort, for example Response.End or a redirect that ends the response. I'd rather not, because it throws ThreadAbortException through the page's try/catch and logging paths. Instead I set a page-level bool, isAccessDenied, in the denial branch, close objCon there because the normal close below will be skipped, and return from Page_Load right away. Each postback handler then checks the flag at the very top and returns. The page object is created fresh for each request, so the field starts out false every time and nothing carries over between users. The connection must still be closed on the early-return path, or it leaks.

The handlers I'm guarding are btnUpdate_Click, btnDelete_Click, btnGetAreaTree_Click, ddlClientId_SelectedIndexChanged, ddlUserType_SelectedIndexChanged and btnAlertDetails_Click. The file is large, and other event handlers or later lifecycle overrides probably also need the check, so that still needs a look. A test should post back as a user without access and confirm three things: btnUpdate_Click writes no "Start" log entry, btnDelete_Click deletes nothing, and ddlClientId_SelectedIndexChanged leaves Session["ClientId"] unchanged. It should also confirm that a permitted user's postbacks behave as before.